The REST API returns IsActive inverted for employees and items: an active employee or item comes back with IsActive false, and an inactive one with true. Clients that filter or display by this flag get the opposite of the truth. IsActive should reflect actual active status.

The item query sets resp.IsActive from iitem.InactiveItem ?? false, and the employee security query sets it from Convert.ToBoolean(EmployeeInactive ?? 0). Both source fields record inactivity, so copying them straight across turns an "is inactive" value into the "is active" property. The fix is to negate each expression. The null fallbacks stay as they are: a missing InactiveItem or EmployeeInactive counts as not inactive, which after negation becomes active. That is the sensible default for records that never had the field set. I am keeping the response property's name and meaning rather than renaming it to IsInactive, because clients already rely on IsActive.

The integration tests already create an employee and an item and then query them, but they never check the flag. I'll assert that IsActive is true for both freshly created records, next to the existing checks. Those tests probably don't set the inactive fields, so they exercise the null path. A test on an explicitly inactive record would be worth adding if the fixtures make that easy.